The catalog bulk-updater enums describe each column's type in several different ways. This file uses constants hanging off FieldTypesAttribute (nvarchar, integer, bit, money, date). Sibling updaters use MapperAttributeType values or a cast from XmlCatalogBulkUpdaterForSqlServer.FieldTypes. Others pass type arguments to the attribute itself. That coupling keeps the attribute bloated and makes the type vocabulary hard to change. I want every enum in this file (Drugs, CopaymentListTypePersState, ActSubstICD10s) to state its column kinds under one shared plain-code convention that matches the other updaters: text, numeric/flag, money and date. The columns must keep their current meaning.

In this file each enum marked [FieldTypes] gives every member a value borrowed from constants on FieldTypesAttribute. Drugs, CopaymentListTypePersState and ActSubstICD10s all do this. The value is the type tag the bulk loader reads for that column. The other updaters do the same job with different sources: MapperAttributeType.textRequired/checkbox/dateTime, or a cast of XmlCatalogBulkUpdaterForSqlServer.FieldTypes.ValidFromDate. As long as these enums reach into those types for constants, the attribute and mapper types cannot be slimmed down or reshaped without breaking every updater at once.

I am settling on bare integer codes used the same way everywhere. Text is 0, integer or bit flags are 1, money is 2, and dates are 3. The members carry no other information, so the enum value itself can be the contract. I considered keeping a shared constant type and pointing everything at it. That only moves the coupling somewhere else, and the sibling enums can converge on literals too. In this file, nvarchar becomes 0, integer and bit become 1, money becomes 2, and date becomes 3, member by member.

One edge case needs care. isNarcotic is declared integer while isFractional, isSpecial and hasBioEchiv are bit, and all four now share code 1. That is only correct if the loader treats code 1 as one numeric/flag kind that accepts both. I still need to check how the consumer turns code 1 into a SQL or OleDb parameter type, because an integer column read as a bit could truncate values. Money columns such as qtyPerPackage and pricePerPackage must keep their decimal precision under code 2.

The reader that interprets these values probably needs updating in step so that it maps 0–3 itself instead of comparing against the old constants. Updaters that use the per-member attribute form probably move to the attribute's new property instead. A test should load a small Drugs XML sample and check the resulting column types. It should confirm that names stay text, that isNarcotic keeps a non-0/1 integer intact, that prices keep their decimals, and that validFrom/validTo arrive as dates. The same check should run for the other two enums.